The departments' book (UCDepartments) has an import from a DBF file, but on the server side the department import is not written and just throws NotImplementedException, so users cannot load departments from a file. Importing a DBF should add its departments to the firm's existing ones, not replace them. It should also report how many records were imported and how many were refused, so the user can see whether the import worked.

Today ImportHBDEPARTFromDBF sits among the not-yet-written stubs and throws NotImplementedException. The class already has a general ImportFromDBF that takes a DataTable, a table name, a boolean, the firm and the two out counters. The department import only needs to route to it. The first parameter arrives typed as object, so I cast it to DataTable and pass "HBDEPART" as the table name. I pass false for the flag because the import should add rows beside the firm's existing departments rather than clear them first. I should confirm in ImportFromDBF that false really means "keep existing rows" and that it counts refused records into countFail. Writing a separate department-specific loader would duplicate what ImportFromDBF already does, so routing is the better choice. I also remove the stub line from the not-written block, since the method moves up next to the other working imports.

A test should start with one department already present for a firm, then import a DataTable with one new NUM and NAME row. It should assert that one record is imported and none fail. It should also assert that the firm then has two top-level departments, which pins down that the import appends rather than replaces. The cast will throw if a caller passes something other than a DataTable. That is probably acceptable, because the UI hands over the DBF's table.